In UpdateView.InitView, the local variable holding the "DengLuZuJian" child is named `gengxinneirong`, and a comment explains the mismatch. That name belongs to a different child, whose widgets are looked up right after it is hidden. This makes the update-screen setup misleading to read and easy to break. The variable should be named for what it holds, with no change in behaviour.

Right now InitView looks up transform.Find("DengLuZuJian") and stores it in a variable called `gengxinneirong`. It later calls SetActive(false) on it under the 更新界面 comment. The next lines then fetch miaoshu, daxiao and FillArea through the "gengxinneirong/..." paths. So the name suggests the update panel itself is being hidden, when really it is the DengLuZuJian child. The comment only papers over that. I'll rename the local to `dengLuZuJian`, update its one other use, and drop the comment because the name now says the same thing.

I'm not changing which object gets hidden. Whether hiding DengLuZuJian is the intended behaviour is a separate question, and this is purely a readability fix. The variable is local, so nothing outside InitView needs to change. Similar naming cleanups in the LuaFramework accessors (m_GuiCamera, m_ObjectPoolManager) probably need their callers checked, but that is outside this method. There is no behaviour to test. A quick run should still show DengLuZuJian hidden and the update widgets found.